Authenticate() returns the cookie container even when the login flow fails, so callers proceed without a session. It should report failure instead. The client should also stop accepting any server certificate, and the password should travel only in the form body, not the URL.

Right now Authenticate awaits StartAuthentication and ignores its result. StartAuthentication appears to report success as a bool, so a failed login still hands back _cookieContainer, and the caller only finds out later when some request is rejected. I want Authenticate to throw when StartAuthentication returns false. The standard AuthenticationException fits the case, so I don't need a custom type. Returning null or an empty container would only push the failure further from its cause. Callers that relied on the silent path will now get an exception, so their handling probably needs a look.

The handler also sets ServerCertificateCustomValidationCallback to DangerousAcceptAnyServerCertificateValidator. I'll drop it so the default certificate validation applies. In step 3 the password is already sent in formContent, but it is also appended to nextUrl. I'll stop adding it to the URL and keep only the login. Since the password no longer appears in the query, loggedUrl no longer needs the masked password fragment.

Tests should check two things. A false result from StartAuthentication must make Authenticate throw. The step-3 POST URL must no longer contain the password, while the form body still does.